Maximizing one of our borderless windows goes wrong when display scaling is above 100%, or when the taskbar is docked at the top or left. The window spills past the screen or slides under the taskbar. It should fill exactly the primary screen's working area. Every window with this custom maximize behaviour needs the fix.

The maximize branch saves defaultRect and then sizes the window from System.Windows.Forms.Screen.PrimaryScreen.WorkingArea. It also pins Left and Top to 0. WinForms reports that area in physical pixels, but WPF's Width, Height, Left and Top are device-independent units. With any DPI scaling the window ends up larger than the screen. Hardcoding the origin to 0,0 also ignores where the working area actually starts. A taskbar on the top or left edge therefore gets covered.

I'll switch to SystemParameters.WorkArea. It is already in WPF units, and I'll take Left and Top from it instead of zero. This keeps the primary-screen behaviour the comments describe without adding any DPI conversion math. The same block appears in several windows across the projects, so I'll change each one the same way. After that the System.Windows.Forms reference may no longer be needed, but I still need to check that. A test should cover three cases: maximizing at 150% scaling stays within the work area, a top- or left-docked taskbar stays visible, and restore still returns the window to defaultRect.